The GNSS antenna search screen has no automated coverage. When nothing is built in, paired or discovered, we need assurance that a search finishes, leaves the sensor list empty, and can be started again on demand. Otherwise regressions in antenna discovery could go unnoticed.

The sensor job tests already run scenarios in a separate app process through AppProcess.Run, and they use helpers such as TempFolder and WaitFor. Antenna discovery results come in through the main loop, as they do on the device, so this test also has to run inside the app process rather than in the xUnit thread. The engine may already be up from an earlier scenario. For that reason I only set GNSSMeasurementEngine.SettingsPath to a temp folder and call Startup when IsEngineReady reports false.

The test creates an AntennaSearchViewModel with the NotificationManager instance and calls Init with an empty MvxBundle. It then waits until IsSearching turns false and asserts that Sensors is empty, since the test environment has no antennas. Next it runs SetSearchCommand. IsSearching should be true right away, then turn false again, and Sensors should still be empty. That pins down that a repeat search really restarts and also ends.